The private helper that computes the FTDC content length of a request is named with a misspelling, "Calculte" instead of "Calculate". It is called from every request builder in the network code: the 0x3000 transaction, the K-data queries by time and by count, the timeline query, and market-data subscribe and unsubscribe. The typo makes the helper hard to find by search and looks careless to anyone reading the message-building code. Please fix the spelling throughout so the name reads correctly. No behaviour should change, and every request must carry exactly the same header length it does today.

The helper is a static private method that takes an array of FtdContentField and adds up a length. Its doc comment says each field costs 4 bytes for its id and length plus its data, and gives 4+10 + 4+6 = 24 as the example. Each request builder uses the result, cast to short, as header.FTDCContentLength. This happens in the same pattern each time: set transactionId, sequenceNumber and fieldCount, then the content length, then requestId, then build an FtdContentMessage. The only problem is the spelling of the method name. The logic is fine.

The method is private, so the rename stays inside its class and reflection or external callers should not matter. I know of six call sites: the builder with transactionId 0x3000, ReqQryKdata, ReqQryKdataByCount, ReqQryTimeline, SubscribeMarketData and UnSubscribeMarketData. Every one of them has to switch to the new name or the build breaks. The compiler will catch any I miss, and a project-wide search for "Calculte" should come back empty afterwards. If the misspelling turns up in comments or other files, I still need to check those by hand.

I could fold the repeated header-building code into one shared routine, since the six builders look almost the same. That would be a bigger refactor and would mix a change in behaviour risk into what should be a pure rename. So I keep the scope to the name only. I leave the body, the short cast and the doc comment alone.

There is no runtime edge case, because the computation does not change. A test is worth having mainly to pin down the length value itself. For a message with fields of 10 and 6 data bytes, header.FTDCContentLength should be 24, as the comment says. A request with no fields should give 0. Serialized request bytes for one subscribe and one K-data query should stay identical before and after the rename.